The legend's label collections are reached through terse abbreviations (TLab, GLab, VLab, SLab). Editing or reading legend labels from the plot forms is harder to follow than it should be. Every form should refer to these collections by descriptive names, and legend behaviour should stay the same.

In KMPlotFrm, the handler that applies ComboBoxSlot03's text writes to Plot.Legend.TLab. It picks the entry through _groupIndexMap at the selected row plus one. The same abbreviated arrays are used in the check and text handlers of the Kaplan-Meier, 3D scatter and Deming regression forms. The Legend type is being given descriptive member names: TextLabels, GroupLabels, ValueLabels2 and SymbolLabels. The "2" suffix is unclear; probably it avoids clashing with an existing member. Because the old names go away, every caller has to move with them, including this line.

I could keep the old names as aliases beside the new ones. That would leave two spellings in use, so I am renaming every reference instead. This is purely a rename. The index expression, the _groupIndexMap lookup and the NumTLab/NumVLab/NumSLab counters stay exactly as they are. The project should compile with no remaining TLab, GLab, VLab or SLab references; any that are left probably still need a search. Existing tests on legend editing should pass unchanged.